The protected helper that raises the after-save customer notification is called `foo`. The name says nothing about what it does, so anyone reading the save path or a subclass has to open the method to understand it. It should get a descriptive name tied to its purpose.

The save path shows a MsgBox with no owner window, then calls `foo(p_customer)` and returns false. According to its comments, `foo` runs the attached handlers one after another on the caller's thread, and its null test means it returns quietly when no handler is attached. The method body stays as it is. The only problem is the name. I'm renaming it to `AfterSaveCustomerEvent` so the call site reads as what it is: raising the post-save notification for the customer.

I'm renaming rather than adding a wrapper and keeping `foo`, because an alias would leave the meaningless name in use. The method is `protected`, so subclasses elsewhere in the project may call or hide `foo`. I still need to search for those references, and for any reflection or string-based lookups of that name, before I rename. I also need to check that `AfterSaveCustomerEvent` doesn't collide with an existing event or delegate field of the same name in this class or its bases. A test only needs to confirm that attached handlers still fire once, in order, and that nothing throws when none are attached.